When the example scene starts, the day wheel's four icons are blank until the wheel first turns, so on day 1 at dawn the player sees no current, next or previous day part. The resource sprite table in the global data also seems to be filled wrongly: the per-resource sprites do not reliably end up as separate key/sprite entries next to the "None" entry. The scene should open with the wheel showing Dawn as the current part, Morning as the next and Night as the last, and every resource type should map to its own sprite.

In the scene setup, `m_ResourceSprites` is filled by passing `SetEntries` one loose array for `E_ResourceType.None` followed by the projected array of per-resource entries. That mixes a single entry with an array of entries as sibling arguments. If `SetEntries` takes its entries as a params array, the resource array probably lands as one odd entry rather than one entry per resource, so the resource sprites never become real key/sprite pairs. I will check how `SetEntries` reads its arguments. Either way the intent is clearer and safer if I build one sequence: the resource entries, then the `None` entry with a null sprite appended, then `ToArray`. The null sprite for `None` stays as it is, and `None` now comes last instead of first. That should not matter for a keyed table, but a lookup that relies on order would notice.

The day wheel creates four `DayIcon` images and hands them to `DayWheel` as `m_DayPartsIcons`, but never gives them sprites. Until something sets them, nothing shows. Play starts on day 1 at dawn, so I set icon 0 to Dawn (current), icon 1 to Morning (next) and icon 3 to Night (last). Icon 2 stays empty; it is probably the slot that `DayWheel` fills as it turns, and I will confirm that against its rotation logic. I set these right after creating the images, before `DayWheel` is added, so that anything it reads at start already sees them.

The tests should check that after starting play the wheel's icons 0, 1 and 3 show the Dawn, Morning and Night sprites. They should also check that each resource type in the global data resolves to the sprite named after it, and that `None` resolves to null.